Constraint C06 reports ERROR when a classifier role in a collaboration has no base classifier, as with the role "nobody" in the test model. A role without a base is an ordinary modelling situation and not a failure of the analyzer. The constraint should treat such roles as not applicable. The constraint list in the UI should then show "N/A" in place of "ERROR", so users are not misled into thinking the analysis broke.

The C06 validator casts the base element to IClassifierRole. It then goes straight into role.getBase().getAssociationEnds(), looking for an association end whose name matches the role's name. When getBase() returns null, that call fails. The failure probably gets caught higher up and recorded as ValidationResultEnum.ERROR. That is why the test expects ERROR for "C06 MClassifierRole.nobody" and expects the tree node text to end in " - ERROR". The real fault is that the rule never states what it means for a role with no base. An association-end name check has nothing to compare against in that case, so NOT_APPLICABLE is the honest answer. It also matches how C03 is already reported for "MClassifierRole.customer".

I will add a null guard on getBase() at the top of Validate and return NOT_APPLICABLE there. Catching the exception is the other option, but that would hide unrelated failures. Roles that do have a base keep their current behaviour. In the test I need to change the expected result for C06 nobody to NOT_APPLICABLE, and the node label to " - N/A". That pins down both the validator's result and how the UI shows it. The rest stays as it is, including the empty-queue check and the scope-element counts.